In two challenge modes, "Baikoh says (only words)" and "Word list", a near-perfect game should fill the reward bar on the challenge game-over screen up to its gold chest, but it probably falls short because the per-action and per-second bonuses are too small for those modes' thresholds. The challenge analytics event also seems to send the wrong figure in its last field instead of how many traps the challenge placed. Both should be fixed so that rewards feel fair and the data can be trusted. Several tuning numbers in the game code (trap odds, lucky-badge traps, cutter timing, how much a revive clears) are design choices, not requirements, and the code should say so.

The `Challenges` table holds one row per `ChallengeType`: columns, rows, seconds, points for winning, a bonus for each thing done (for `WordList`, for each second left), and points lost per strike. `BaikohSaysOnlyWords` now gives 40 per thing done and `WordList` gives 10 per second left. LostHandler's reward bar uses the thresholds 1000, 1200, 1500, 3000 and 3000, probably in the same order as the table. With 120 seconds at 10 each, a perfect `WordList` run tops out at about 1200 from time alone, which is well short of 1500. `BaikohSaysOnlyWords` on a 4 by 3 board in 90 seconds, with 100 for the win and 40 per item, probably also misses 1200 unless the player plays far faster than a good player would. So the bar never reaches the gold chest, and the cause is the bonus column, not the bar.

I want to fix this in the bonus column only. I could also raise the win points, lengthen the timers or lower LostHandler's thresholds. But the timers and board sizes shape how each challenge plays, and the thresholds may drive chest rewards that other code depends on. Raising only the per-action or per-second bonus scales the reward with how well the player did, which matches "near-perfect reaches gold". I'll raise `BaikohSaysOnlyWords` from 40 to 60 and `WordList` from 10 to 15. That puts a perfect `WordList` run at roughly 1800 against its 1500 threshold, leaving room for a few strikes at 50 each. The strike penalties stay as they are. I'll also note beside the table that these numbers are ours and are tuned to the bar, so nobody mistakes them for fixed rules.

The last argument of `LogChallengeEvent` in the game-over path passes `Boards`. What that field means is unclear from its name. The argument sits next to the board width and reads as a count of the challenge's layout, and `posOfChallengeTraps` is the list that records where traps were placed. The logging signature probably expects the number of traps, so I'll pass `posOfChallengeTraps.Count`. I still need to check what `LogChallengeEvent` names that parameter and how the analytics side reads it, to confirm this is the intended figure.

For edge cases, a challenge that places no traps should log 0, and `Count` on an empty list gives exactly that. I also need to check that `posOfChallengeTraps` is cleared when a new challenge starts. Otherwise the count would build up across runs and the logged value would be wrong in a new way. The bonus change cannot push anything below zero: strikes still subtract, and the final score is already handed to `SetChallengeScoreValues`, where any clamping that exists still needs a look.

Beyond the table, I'll add comments stating that several values are design choices rather than constraints. These are the trap chance and the one-at-a-time limits in `NextTrap`, the mapping in `LuckyTraps` (only the single-magnet rule is required), when `CutIfCharged` fires, and how far `Revive` clears (the bottom four rows stay). These comments change no behaviour, but they tell the next person what is safe to retune.

A test should compute, for each challenge type, the best reachable score from the table's numbers and check it against the matching reward-bar threshold. It should assert that `BaikohSaysOnlyWords` and `WordList` now reach gold, and that the other three types do not change. A second test should finish a challenge with a known number of placed traps and assert that the logged value equals that number, including 0 when none were placed.